The resource gate's instance struct can only be read through the raw `GetInputInventory()` reference. The shared inventory menu code expects to read a machine's input storage and its upgrade costs, both as a resource-to-count map and as display strings. The repairable elevator is getting the same surface. Without it the gate cannot use the common machine UI, which grays out the items it still needs.

Today `ResourceGateInstance` exposes `GetInputInventory()`, which returns a ref to `commonInfo.inventories[0]`, plus a `resourcesRequired` array of `ResourceRequirementData` entries, each with a `resType` and `requiredCount`. The menu layer works differently. Controllers such as the tools and input controllers pass around `StorageUser` objects built from a `GenericMachineInstanceRef` and an inventory index. The grayed-out slot logic looks up costs in a `Dictionary<ResourceInfo, int>`. The gate offers neither of these, so it would need special-case code in the UI.

I'll add three getters that mirror the ones going onto `RepairableElevatorInstance`, keeping the two struct types interchangeable for the menu. `input` wraps `commonInfo.CreateGenericRef()` with index 0, which matches the existing `GetInputInventory`. `upgradeCostDict` builds a fresh dictionary and skips entries whose `resType` is null. If a resource repeats, the later entry's count wins. `upgradeCostStrings` returns an empty array when `resourcesRequired` is null and otherwise calls `ToString()` on each entry. That includes entries with a null `resType`, so it can differ in length from the dictionary.

I'm computing these on demand rather than caching them, because the struct is copied around and `SetConfig` can change the requirements. The getters are marked NoInlining like the neighbouring methods. Tests should cover a null requirements array, entries with a null resource, and that `input` refers to inventory 0 of this machine.